When an authorised representative accepts or declines an invitation to an online mediation, the confirmation text ("Успешна регистрация на упълномощено лице" or "Успешно отписване на упълномощено лице") should reach the user as the operation's message. Today it probably lands in the result payload instead, so callers that read the message may show nothing. These outcomes should read unambiguously as messages. The same service file also carries imports it no longer uses, including an MVC namespace that a services layer should not need, and those should be cleared out.

The representative flow ends in two places with OperationResult<string>.Success, passed a Bulgarian confirmation string by position. It first sends the two emails, one to the representative and one to the side that invited them. For a string-typed result, a lone positional string is ambiguous to a reader. It probably binds to the result-object parameter rather than the message. The rest of the service layer treats these values differently. Where a string really is the payload, such as the responding party's email or a username in the case service, the call names resultObject explicitly. Here the text is meant for the user, so it belongs in message.

I could instead rely on parameter order or add a dedicated helper, but neither is better. Parameter order is exactly what makes a string result fragile. A new helper would widen OperationResult for a problem that a named argument settles at the call site. Naming message: keeps the meaning obvious and keeps the call matching the convention the other services are moving to. I still need to check how callers of these two methods read the outcome. If any of them uses ResultObject to display the text, they have to switch to Message, or the confirmation will vanish from their screen.

The same pass trims the using block. The ApplicantModels, CommonModel and RespondingPartyModels namespaces and System.Web.Mvc are probably unreferenced here. Dropping System.Web.Mvc in particular keeps the services project from needing a web-framework reference. A build is what confirms that nothing still depends on them. Related service files get the same import cleanup. Elsewhere, GetForm gains a default for respondingPartyAccessToken so that callers without a token can omit it.

Tests should pin down that a successful acceptance returns a result whose Message equals the registration text, and that a refusal returns the unsubscribe text in Message. Neither text should turn up as the result object. The exception path of the acceptance method should stay unchanged.